When native code calls Clone on a managed IEnumConnections implementation through its vtable, the enumerator the implementation creates never reaches the caller. The caller's out pointer stays unchanged. Clone should hand its copy back to the native caller, and managed callers of the native slot should get back the clone native code writes. The sibling enumerator interfaces need the same fix.

Right now `_CloneDelegateHook` reads the pointer that ppEnum points at. It wraps that pointer in an uncached IEnumConnections, or passes null if the address is zero, and calls the abstract `Clone(IEnumConnections)` by value. Anything the override produces has no path back. Nothing is written to `*ppEnum`, so a native caller that passes the address of a local pointer gets nothing.

The parameter is really an out pointer, so I'm making the abstract method take `ref`. The hook keeps the wrapper in a local, passes it by ref, and writes `__Instance` back through ppEnum, or zero if the result is null. That write only happens when ppEnum is non-zero, which avoids writing through a null address.

The same hook shape exists in IEnumConnectionPoints and IEnumOleUndoUnits, so those change too. The internal override that calls the native slot needs a `ref` as well, re-wrapping `__arg0` after the call. A test should call slot 6 natively with the address of a local and assert that the local equals the managed copy's `__Instance`.